Kitchen ticket printing breaks when one order goes to several printers. In the per-ticket modes, each ticket temporarily cuts the order's item list down to its own group. The full list is only put back when the master sheet is printed. With the master sheet off, or when a ticket fails, the order keeps just the last group's items. Printers handled after that one then print an incomplete order. Each printer's pass should always leave the order holding its full item list. A failing ticket should still stop the remaining tickets and suppress the master sheet.

In the per-ticket branches (type "2" and the one after it), the code snapshots `order.OrderDetailed.itemlist` to JSON in `strItemList`. It then groups the items, and for each group it clears the list, refills it with that group's items and calls `SendPrint`. The only place the snapshot is restored is inside the `if (kitchenSetting.PrintMastSheet)` block, just before the master sheet prints. So with the master sheet off, the order leaves this block holding only the last group. When a ticket fails, the early `return response` leaves it holding the failing group. Whatever handles the order next, probably the following printer, sees a truncated list. The snapshot comment already says it exists for the master sheet, but it is needed just as much for those later printers.

My fix is to replace the early return inside the loop with `break`. Then I restore `itemlist` from `strItemList` unconditionally right after the loop, and guard the master sheet with `PrintMastSheet && response.Code == 0`. This keeps one restore point, where the alternative is copying the restore before every exit. A failing ticket still stops the remaining tickets and still skips the master sheet. In type "2" the existing `response.Code != 0` check after the master sheet now also returns a failing ticket's response, and its comment needs updating to say so. In the other branch a failing ticket now reaches the final return with its response, which is what a failing master sheet already did. The `Clear()` before reassignment was pointless and goes away. Printing each ticket from a cloned order would avoid the mutation altogether, but that touches `SendPrint`'s inputs and is a larger change than this bug needs.

One caveat stays as it is. The restored list is made of new deserialized objects, not the caller's original `Itemlist` instances, so anything that relies on item identity across this call still needs a look. The same pattern exists in the other business class that restores from `sourceOrderItems`, and it gets the identical treatment there.

A test should cover four things. First, with `PrintMastSheet` off and items in several groups, the order's `itemlist` afterwards matches the full original list. Second, when a middle ticket fails, the later tickets and the master sheet are not sent, the failing response comes back, and the list is still complete. Third, with the master sheet on and all tickets succeeding, the master sheet receives every item. Fourth, a second printer processed after a failure or a no-master-sheet run prints the complete order.